Today the logger only prints to the console, so log lines from a running service never reach the event hub or the log database, even when those are configured. When the event hub connection string or the application connection string is set, each logged record should also go to that destination. Records should be sent in batches rather than one call per line, so logging does not slow callers. Anything the event hub or database code itself logs must stay on the console, so logging cannot feed back into itself. With neither setting present, behaviour should stay console-only.

Right now Logger takes a message, level, optional parameters and exception, formats a line, and writes it to the console under a static WriteLock. That is the whole of it. It knows its source class and logical unit, but nothing leaves the process. The infrastructure already has an ILoggingDataAccess interface (currently empty) and an event hub producer, so the destinations exist. The logger just never hands them anything.

I don't want a sink call inside every log call. A database round trip or an event hub send per line would put network latency on every caller, and a chatty component would hammer both. Instead I'll keep the console write exactly as it is and, after it, put a LogData record on a static ConcurrentQueue. A one-shot Timer, created lazily on the first queued record and re-armed after each flush, drains the queue about once a second and hands the whole list to the sinks. The record carries what the sinks will want: logical unit as a byte, source, level, message, parameters joined with ", " (with "null" for null items and null when there are none), thread id, exception message and full text, UTC time, machine name and process name. I read the process name once and keep it.

I'll read both settings through ConfigurationReaderHandler on every call rather than caching them at startup, because they can appear after the host is built. If neither is set, I won't queue anything, so a console-only process doesn't grow an unbounded queue. At flush time I check each setting again and resolve IEventHubProducerHandler or ILoggingDataAccess from IocManager only when it is set and the batch is not empty. Resolving at flush time, rather than when the Logger is constructed, also means loggers created before the container is wired still work.

The recursion problem is the subtle part. The event hub client and the data access code may log through this same Logger, and those records would be queued and flushed forever. I'll mark the flush with an AsyncLocal flag so that anything logged while it is set goes to the console only. An exception thrown synchronously by the sinks is caught and logged with a fresh Logger while the flag is still set, so it also stays on the console, and the timer is re-armed afterwards either way. ILoggingDataAccess needs a BulkAddLogs(List<LogData>) method, and its implementation needs writing. I still need to check that SendDataToEventHubAsync accepts a batch of LogData and that the host registers both services.

Tests should go through the host's real wiring. For the event hub, I'll point the connection string at a local TCP listener with UseDevelopmentEmulator, log one line, and expect the connection to open with the four-byte "AMQP" header within a timeout. For the database, I'll fake ILoggingDataAccess to capture batches, set the application connection string, log a warning with parameter 42, and poll until a batch arrives. Then I'll assert exactly one matching record with level "WARN", the test class as source, "42" as the parameters, and the Infrastructure logical unit. Both tests must clear the environment variable afterwards.